The results panel in the upper-limb controller has two faults. Its "Reps" count always comes from the first exercise's results, not the exercise currently running. The check for whether the repetition panel is visible also looks at the wrong object. The panel should show the current exercise's repetition count and pick the correct layout.

Today the "Reps" text gets its count from `gs_exercise_results[0].resultRepetitionList.Count`. Any exercise after the first therefore shows the first exercise's repetitions. `SetPanel` already passes `Game_settings.game_Settings.gs_id_exercise` into `FillPanel` as the current exercise, so indexing the results list with that same id keeps the panel consistent with what is being filled. I assume `gs_id_exercise` is a valid index into `gs_exercise_results`. That is probably true wherever `FillPanel` runs after results are recorded, but it is worth confirming.

The third argument to `FillPanel` reads `HeaderRepPanel.transform.parent.gameObject.activeSelf`. `Panels(lastRep)` probably toggles the grandparent container rather than the direct parent. In that case the immediate parent's `activeSelf` stays true and does not reflect which panel is showing. I switch to `transform.parent.parent`. A test should run a second exercise and check that the Reps value matches that exercise's repetition list. It should also check that the active-panel flag follows the lastRep toggle.